Several composer enums declare duplicate alias members: Dirty and Failed in the persistence state, Applied, Succeeded and NewlyCompleted in the operation completion, Word in the document output format, and more among the body mode and formatting types. Two names for one value makes checks and logs ambiguous and invites inconsistent usage. Each state should have one canonical name, with callers using only that name.

Right now the enums carry alias members that share a value with a canonical member. EmailDraftPersistenceState has Dirty = Modified and Failed = SaveFailed. EmailComposerOperationCompletion has Applied, Succeeded and NewlyCompleted, all equal to Completed. EmailDraftDocumentOutputFormat has Word = WordOpenXml. EmailComposerBodyMode has PlainText and OriginalPlainText, both Text. EmailComposerFormattingCommand has BulletList = BulletedList, and EmailComposerFormattingTarget has EmailBody and Document. Because they share values, ToString and switch statements can show either name, and the workspace already mixes them, testing receipts against Applied and setting Dirty and Failed. I am dropping the aliases instead of marking them obsolete. They add nothing, and a compile error finds every caller.

The workspace needs Completed, Modified and SaveFailed. The composer view needs EmailNote and GeneratedDocument. Other callers, tests, XAML and any string parsing such as Enum.Parse or serialized values may still use the old names, so the whole project needs a search. Numeric values stay the same, so persisted integers are unaffected. A test should pin each member's name, check that Enum.GetValues yields no duplicate values, and confirm that a Completed save receipt still gives Saved or Modified as before.